Grid column declarations name the flags argument of AddDbColumn inconsistently. Different grids pass it as fieldFlags, gridListHeaderDataFlag or allowedFlags, so callers must know which spelling each overload expects, and calls break whenever the helper's signature is tidied up. The My Documents grid's SignMethod and SignedDate columns use one of these names. We want every grid to pass column flags under the single name the helper now uses. Columns should keep declaring the same header flags, so sorting and alignment in the grids stay as they are.

In this My Documents grid, most columns pass their EGridListHeaderDataFlag values by position after the cell template path. SignMethod and SignedDate have no cell template, so they skip that argument and name the flags as fieldFlags. The sibling grids name the same argument differently. The knowledge base grid uses gridListHeaderDataFlag and the persons grid uses allowedFlags. All of them now move to flags, so AddDbColumn's flags parameter is probably being unified under that one name. Once it is renamed, any call that still says fieldFlags stops compiling.

The fix here is to rename the argument in these two calls and nothing else. The values stay the same: sortable plus align-left for SignMethod, and sortable plus align-right for SignedDate. I keep them as named arguments rather than passing them by position. The slot before them is the optional cell template, and I would have to pass null just to reach it, which is noisier and easier to get wrong. The positional calls on the other columns already line up with the template-then-flags order, so they need no change. I still want to check the generic AddDbColumn<ColumnIds> overload and confirm its parameter is really called flags. Otherwise this call might bind to a different overload.

Other grids need the same sweep. The software licence log grid also renames its dbType argument to type. A solution-wide build is the real check that no old argument name remains. A test worth keeping would build this grid and assert that the SignMethod and SignDate columns carry the sortable flag and the expected alignment, so the rename cannot change the flags without notice.